The exam component still checks for a tutoring-center (dershane) school using the old school-type enum value OkulTurleri.Dershaneler. School types are moving to the institution-type enum across the web project. This file needs to follow, so that dershane users still get the dershane-specific exam tab behaviour.

Today the component compares CurrentUser.OkulTuru against OkulTurleri.Dershaneler in two places. One is during load, where it sets a resource key before LoadTabsTexts resolves it into a caption. The other is in the tab-enabling logic, where it disables radTabs.NotAktarimi. Other pages in the same migration already compare OkulTuru against KurumTurleri values such as KurumTurleri.Dershane. If this file keeps the old enum, it probably stops compiling or stops matching once OkulTuru carries the new type. Note that this file spelled the name Dershaneler, while others used Dershane. I map both to KurumTurleri.Dershane and keep a "was" comment for traceability.

The logic stays the same, so the change is only the substitution. The ordering before LoadTabsTexts must be kept. A test should confirm two things for a dershane user: the NotAktarimi tab is disabled, and the dershane caption is resolved. It should also confirm that other institution types are unaffected. Remaining OkulTurleri references elsewhere still need a look.